The battle tests check the numbers behind the fight: the enemy's blood after a carrot hits it, and the hamster's health after each round of enemy attacks. They never check what the player actually sees, which is the HUD health bars. A bar that does not move, or moves to the wrong amount, would go unnoticed. The tests should confirm that both bars show the current health.

Today the carrot test asserts that Manager.enemyBlood is 5 and hamsterBlood stays 100. The attack-rounds test records hamster health across thirteen moves, ending at 60. Neither test looks at MenuPanel. Its _enemyTool and _hamsterTool each hold a BloodSprite whose UISprite fillAmount draws the bar. I want a small static helper in the test class that reads that fill for the enemy or the hamster. A search through the panel hierarchy by name would be more fragile. GameHost.Panel<MenuPanel>() and GetComponentInChildren<BloodSprite>() lean on the prefab's typed fields, so I prefer those.

The expected values follow from the tests' own health figures as a fraction of 100. Enemy blood of 5 should give a fill of 0.05, and hamster health of 60 should give 0.6. I compare floats to three decimal places so rounding in the fill does not trip the check. I am assuming the fill is blood divided by a maximum of 100 and that the bar is updated, not tweened, by the time Player.Run returns. Both assumptions need a look at BloodSprite.